Many source files in the WPF bindable charting library carry using directives for namespaces they no longer reference. Examples are Views.View2D, Visuals, the Direct2D and Win32 Common namespaces, and DirectInit2D. They add noise, hide the real dependencies and make future removals harder. The unused imports should go, with no change in behaviour.

This file imports Views.View2D, Visuals, Common.ChartD2D, Common.VisualsD2D, Common.ViewXYD2D, Common.ChartWin32 and DirectInit2D. The other view namespaces it uses (ViewXY, ViewPie3D, View3D, ViewPolar, ViewSmith), along with Common and InternalEnums, stay. The stale directives probably accumulated as code moved, and View2D in particular shows up in many files across the library. I am cleaning them up in the same pass over several files rather than one by one. The aim is that the dependency picture stays honest and namespaces like View2D can later be retired without hunting through imports.

The risk is that a directive only looks unused. An extension method, attribute, or type resolved implicitly could come from one of these namespaces, and I should check that before dropping it. The RectangleD and PointD aliases point at RenderingDefinitions and stay. A bare namespace import like Visuals could also be what resolves an unqualified name, so removal would fail to compile, not change which type binds. The test is a clean build of every configuration, including the ULTIMATE_LC conditional in the other file, with no new warnings or ambiguity errors. The existing chart tests should run unchanged.